The material slip lists printout (Materialerfassung.Listendruck) is still an empty placeholder: it shows only the header "Materiallisten" and its comment says it comes with a later issue. Users need to print or preview the material slips of a chosen range of slip numbers, customer numbers and dates as a total list. This should work the same way the offer lists printout already does.

Right now MaterialListenControl derives from ControlBaseFirmenDaten and does nothing beyond setting HeaderText. The offer lists control already has the complete pattern: from/to rows for number, contact number and date, the list check boxes, and F8 for print and F9 for preview. Purchase orders need the same thing. Copying that layout a third time would be wasteful. So I move it into an abstract KopfzeilenListenControlBase. Its constructor takes the caption, the name of the number range and the Kopfzeilenart. The contact row label follows from the Kopfzeilenart: Lieferantennummer for Bestellung, Kundennummer for everything else, so Materialschein gets Kundennummer. Each subclass then only adds its check boxes through Liste() and overrides Reports(), which gets the parsed ranges and returns the reports to run.

For material slips there is a single list, "Materialscheinliste gesamt". It is checked by default, matching the offer list's total list. Reports() adds DAL.Auftrag.Reports.MaterialscheinlisteGesamt only while that box is checked. If it is unchecked the result is an empty list, so I still need to check how the base class handles that case.

The report class itself probably has to be written alongside this. AngebotsListenControl and BestellListenControl move to the new base class at the same time.

A test should pin down three things:
- the ranges passed to the report match what was typed in the from/to fields;
- unchecking the box produces no report;
- the contact label reads Kundennummer here.